Several helper routines in the nexo integration core misbehave. The two raw-SQL readers throw because they open a connection that the factory has already opened. Entities are left undisposed when a save fails: the sales VAT rate, a new contractor, and a previously prepared but unsaved order that gets replaced. Klient_Aktualizuj reports success even when the save fails. The custom-field setters fail with an exception on an unknown document id instead of cleanly returning false. I want every path to release what it creates, and the return values to reflect what really happened.

Two of the methods that run raw SQL build a command on a connection and then call con.Open() unconditionally before ExecuteReader. The connection they get from the factory is already open, so that Open call throws and the query never runs. I don't want to change what the factory returns, because other callers may rely on getting an open connection. The narrower fix is to check con.State and call Open only when the state is not ConnectionState.Open. That also keeps these methods working if they are ever handed a closed connection. The surrounding using blocks still close everything afterwards.

Next are the failure paths that leave Sfera entities alive. When the sales VAT rate cannot be saved, the code logs the errors through Rozszerzenia.WypiszBledy, builds warningi_DodawaniaProduktow, clears Rozszerzenia.bledy, and stops there. The fix is to dispose odnaleziona after the errors have been read out. Kontrahent_DodajPodmiot has the same problem, and its comment even says the entity is left undisposed. There I dispose podmiot after the warning text is built and before returning false, and I update the comment to match. The order matters in both places: the errors have to be read off the entity before it is disposed.

Order building assigns a new document to the Zamowienie field on every call. If an earlier order was prepared and never saved, the old object is simply overwritten and never released. I dispose the existing Zamowienie when it is not null, just before creating the new one. I should check elsewhere whether any caller holds a reference to the previous Zamowienie and expects it to stay usable. Probably none does, since the field is reassigned anyway.

Klient_Aktualizuj ignores the result of podmiot.Zapisz() and always returns true once the entity is found. Its summary documents that behaviour, which is exactly the bug. I capture the boolean, dispose the entity, and return the captured value. I also rewrite the summary to say the method returns what Zapisz returns, and that an unknown id or an exception still gives false. Callers that treated true as "found" will now see false for a failed save. That is the intended change, but their error handling may deserve a look.

In both custom-field setters, dokument can be null for an unknown id, and the code still calls dokument.Zapisz(). The null dereference then lands in the catch block. Whether that is swallowed or rethrown depends on bCicho, so an unknown id can surface as an exception. Guarding with dokument != null && dokument.Zapisz() short-circuits to false without ever entering the catch. I shorten the existing comment accordingly. I still need to confirm that the lines before the save, such as the advanced custom-field assignment, are also guarded for a null document. Otherwise the exception simply moves earlier.

Tests should cover the following. The SQL readers return rows when given an already-open connection. Klient_Aktualizuj returns false when Zapisz fails for an existing contractor. Both field setters return false for a nonexistent id even with bCicho false, and do not throw. A failed Kontrahent_DodajPodmiot still fills warningi_DodawaniaKontrahentow with the error text after disposal. Building two orders in a row works, and the first instance is disposed.